When a meeting is pushed into the auto-update list, it is placed by start time alone and its date is ignored. A meeting early tomorrow can land ahead of a meeting late tonight, so the auto-update list shows events out of date order. The auto-update list should order events by date and then by time, the same way the workday list already does.

Right now the insertion loop for the auto-update list walks the stored entries up to G_IAUTOUPDATESTOREDEVENTCOUNT. It picks the first index where SSTARTTIME compares strictly less than that entry's STARTTIME. SSTARTDATE never enters the test. So a pushed 08:00 meeting on the next day beats a 23:30 meeting that starts today, and it is inserted in front of it. The workday list already requires the start dates to be equal before it compares times. I'll give the auto-update loop the same condition: SSTARTDATE equal to the entry's STARTDATE, and the time comparison strictly less. Equal times still go after the existing entry. Matching the workday rule keeps the two lists consistent. It doesn't add a separate date-ordering scheme. With this condition a later-dated event never jumps ahead of an earlier-dated entry. What happens when the new event's date is earlier than a stored one probably depends on the rest of the loop, and I still need to check that.

The test should pin the failing case. At 23:50 the schedule query returns L1, running from 23:30 to 01:00 the next day. Then a push adds T1 at 08:00 on 2026-12-15. The debug dump of auto-update events must list L1 before T1. I'll pull the "MeetingID:" lines with LINQ, so the test file needs System.Linq.